The Handlebars helper methods join several arguments with an explicit cast to IEnumerable<object?> before calling ToStringWithSeparator. The cast is noise that makes the helpers harder to read. The helpers should call the join directly on the argument array and keep the same output.

Two helpers take the arguments array and, when there is more than one argument, join them into one string with no separator. The second helper sets the subject on the view model. Today both helpers first cast `arguments` to `IEnumerable<object?>` so that `ToStringWithSeparator` binds. That suggests the extension is probably declared on a sequence type that the array does not match, perhaps because of how it is declared or because of nullable variance. I plan to change the extension, or add an overload, so it accepts the arguments array directly. Then both call sites can drop the cast. Other callers of `ToStringWithSeparator` still need a look so that overload resolution stays unambiguous for them.

Behaviour has to stay the same. A single argument still goes through `ToString`, and in the first helper null or empty results still return early. A test should check that several arguments, including null entries, join with an empty separator to the same string as before.